The arena cup tests reach the ban-pick rule by writing three stars straight into the stage-star table for the first 500 stages after logging in. That state is something no real account has, so the tests can pass for reasons the game never meets. The cup tests should instead start from a seeded account whose story progress already unlocks the ban rule, the way a player would.

Today StartCup calls TestWorld.Login(true), waits for LoadingController to go away, and builds both parties. It then loops over indices 0 to 499, setting ai.stage.DicStageStar[i] = 3, before calling SetThisWeekBanPick(1001, 2101) and loading map 5001 in ARENACUP mode. The ban rule depends on those stars. Forcing them by hand skips whatever path the real account data takes. It also makes the stage table mean "every stage cleared", which may hide differences in how the rule reads progress. Lobby behaviour also changes with this work: ReturnLobby no longer clears the map info, and the dungeon test now checks the party screen's map name after a battle. That makes me want tests to rest on account state that is consistent rather than patched.

I plan to log in as a seed user, "veteran", whose story stars bring the ban rule, and to drop the loop. Login needs to accept that user name, and the veteran seed data needs to give enough stars for the rule. Both still need a look. The existing cup assertions, such as ERROR_WINNERSCUP_NOT_MATCH_ROUND from SelectTarget, should still hold unchanged. I'll update the helper's summary to say which account it plays as.